The grenade and gun bullet scripts use cryptic local names like v3, forceV, h and c in their force and damage code. That makes the code hard to read and extend. The names should say what each value means, with behaviour unchanged.

In GrenadeBullet, the code loops over the colliders in cols. For each one that has a rigidbody, it takes the offset from the grenade to that collider, zeroes its y component, normalizes it, scales it by bulletForce and applies it as an impulse at the collider's position. It then fetches a cached _Health component into a variable called h and checks it, but the branch is still empty. The names v3, forceV and h hide all of this intent. I'm renaming them to pushDirection, force and health so the knockback logic reads on its own. This also leaves the empty health branch ready for damage code.

GunBullet uses the same pattern with the same vague names. Its lambda parameter c is actually a RaycastHit, so I'm renaming that to hit, along with cols to hits. Both bullets should read the same way.

This is a pure local rename. The y-flattening, ForceMode.Impulse and the distance check stay exactly as they are. No test should change. A quick play check should confirm that knockback still behaves as before.